In TutorialSpawners, every loop over the `walls` array calls its loop variable `UI`, though the elements are wall objects that get switched on and off. This misleads anyone reading the tutorial arena logic. The loops should read clearly as wall toggling, with behaviour left exactly as it is.

The class switches its `walls` GameObjects in three places. Setup turns them off, the trigger path turns them on when the initial spawner activates and the box collider is disabled, and they go off again once spawner1 through spawner4 are all null. Each of those foreach loops names its element `UI`. That was probably copied from a loop over interface elements, and it suggests these objects are UI when they are really arena walls. Renaming only the loop variable fixes what the reader sees without touching any logic.

I'll use `wall` in all three loops so they stay consistent. Each name is local to its own foreach, so nothing else in the class or project depends on it, and no other file needs changing. The `walls.Length > 0` guard on the closing line stays as it is. The result compiles to the same behaviour, so no new test is needed. Existing tutorial play, walls disabled at start, enabled on trigger and disabled after all spawners clear, should simply keep passing.